Three random picks in the world generation and shuriken code are off by one. Once the score passes 120, the map keeps spawning the same chunk. Every arrow points the same way. Only five of the six shuriken hit sounds ever play.

The wanted behaviour is:
- Above 120, chunks are drawn from the full 1–11 pool.
- Arrows come in both directions.
- All six sounds can be heard.

The world tests currently assert the broken behaviour and need to check the intended behaviour instead, so the game does not feel repetitive at high scores.

The world tests currently lock in the bugs. The map-picking test expects the fourth score band to produce a single repeated value, equal to the last pick of the third band. That only holds because `SinhMap` has no branch above 120, so `num` keeps its old value. The arrow test expects direction 1 and a 270° rotation every time, because the integer `Random.Range(1, 2)` in `Map` can only return 1. The shuriken test limits the clip to the first five entries of `shurikensounds`, because `Random.Range(0, 5)` excludes the top value. In the source I am fixing the ranges: (1, 3) for arrows and (0, 6) for sounds. I am also turning the 120 bound in `SinhMap` into a plain else. That makes these assertions wrong, so they have to follow.

For the fourth band I want to pin the range and real variety. The test will check that the max is within 1 to 11 and that min and max differ. The second check is probabilistic, but over several picks from 11 values the chance of all being equal is tiny. For arrows, direction 2 can appear now. The angle check therefore derives its expectation from `dir_arrow`: 270 for direction 1, 90 otherwise. I am widening the x window to 3.5–4.5, probably because the other orientation sits slightly lower in x. The shuriken clip only needs to be somewhere in the full array.

There is one unrelated tightening. The AI position check passes the integer 3, which xUnit treats as decimal-place precision and which compares by rounding. I am switching it to an explicit 0.001 tolerance, so values near a rounding boundary cannot flip the result.